Several tests in FieldNotesFormTests select a grid cell by spelling out the same long expression each time: cast the grid's rows, find the first one whose first cell equals a given Record value, then take a cell by column index. It appears in about seven places, which makes the tests noisy and hides what each test is actually doing. I want this lookup written once and used from every test, so the tests read as "put the cursor on record X, column N". Test behaviour must stay exactly the same.

Right now each test that needs to place the cursor does it inline. It assigns grid.CurrentCell from a LINQ chain over grid.Rows.Cast<DataGridViewRow>(), calls First with a predicate of Equals(r.Cells[0].Value, record), and then indexes Cells by column. The same chain shows up on lizardDownloadDetails_dgv and on lizardParasite_dgv, with the record value and column number changing from test to test: "1" in column 1, "11" in column 3, "13", "9", "11" and "8" in column 0. In one test it appears twice, once before data entry and again before the delete-and-undo step. Every copy works. The cost is readability, and any later fix to the lookup would have to be made in seven places.

The class already has a small static helper near the top that builds a row, so a second static helper beside it fits the file's existing style. I'll add a static method that takes the DataGridView, the record string and the column index, and returns the DataGridViewCell. It goes next to the existing helper so the test-support code stays together.

I considered two other designs. One helper would also set CurrentCell. Another would take the form and a field name, the way Helpers.Field is used. I prefer a plain lookup that returns the cell. The assignment to grid.CurrentCell stays visible in each test, which matters because setting CurrentCell picks the cell that the later edit, delete or data-entry step acts on, and hiding it would make the tests less explicit. Keeping the grid as a parameter also lets the helper serve both grids without knowing field names. I'll keep the column as an int index, not a column name, because the tests already think in indices.

The lookup must behave exactly as before. That means the same Equals(object, object) comparison against the first cell's Value, and First rather than FirstOrDefault, so a missing record still throws immediately, as it does now, instead of quietly giving a null cell. Comparing boxed values through Equals handles the case where Value is a string, and it stays false when Value is DBNull or null, for example on the new-row placeholder. The rows are scanned in display order, so with sorted grids the helper still finds the row by content, not by position. That is why the tests locate rows this way in the first place.

Nothing else needs to change. The call sites swap the inline expression for the helper call with the same arguments: the grid, the record string as a string literal, and the same column number. That includes both occurrences in the apply-and-undo test. The Cast and First extension methods still need System.Linq, which the file presumably already imports, since the inline code uses it.

This is a refactor of test code, so the check is that every affected test still passes unchanged. The date-edit, lizard-ID edit, delete-while-editing, data-entry apply/undo and parasite-tab tests should still reach the same cells. A test that focuses a non-zero column, like column 1 for the date and column 3 for the ID, confirms that the column argument is passed through correctly and not fixed at zero.